The next-page handler in the online test question page stores CountRecord divided by PageNumber in variables named `pages` and `PageCount`. That value is not a page count, so the names mislead readers. They should say what the value actually holds, with paging behaviour left exactly as it is.

Right now the handler clears `txtPageNo` and divides `ViewState["CountRecord"]` by `ViewState["PageNumber"]`. It rounds the result up with `Math.Ceiling` and compares it to 10. If the result is greater, it increments `PageNumber` and calls `btnSearch_Click1(null, null)`. The names `pages` and `PageCount` suggest a total page count, but the value is records divided by the current page number. I rename them to `recordsPerPage` and `roundedRecordsPerPage` so they describe the arithmetic. Whether that comparison is the right paging rule is a separate question and probably worth its own look.

The same pattern is copied into several other pages under names like `pageCount`, `count` and `dCount`. I apply the same two names everywhere except `dCount`, which keeps its name, so the handlers read alike. This is a rename only, so the division, the ceiling, the `> 10` check and the increment stay as they are. A test should confirm that the next-page click advances `PageNumber` under the same conditions as before.